The Community events service can manage email templates and email alert groups, but it has nothing for alerts. An administrator cannot load the data an alert-management screen needs: the current alert configuration, month and week days, templates, event types, alert groups and their associations. Nor can anyone create, update or delete alert configurations or email alert group associations, or fetch a single association by id. We need these operations exposed on the service and callable through the client proxy, with the same request logging and error reporting as the existing calls, so the alert management UI can be built.

The client proxy in this namespace wraps every service call in the same pattern. It calls Channel.BeforeRequest with a "Community.Events.<Operation>" name and the request, then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in the finally block it calls Channel.AfterRequest. EmailAlertGroupGetById is the last wrapped call today. The service contract interface is gaining four operations: InitAlertManagementModel, CUDAlertConfiguration, CUDEmailAlertGroupAssociation and EmailAlertGroupAssociationGetById. Their request and response message contracts are being defined next to it. The proxy probably implements that interface, so it has to get a matching method for each one or it will stop compiling.

I'm adding four methods that copy the existing wrapper exactly, with each operation name string matching its method name. The alternative is to write a generic helper that takes a delegate and an operation name and cut the duplication. It's tempting, but every other method in the proxy is written out by hand. A helper used by only the new methods would be inconsistent, and moving the whole file over to it is a separate refactor. The important detail is `throw;` rather than `throw e;`, so the original stack trace survives, and AfterRequest runs on both success and failure.

Other parts also have to change: the server-side implementation of the four operations, and the data contracts the messages use, such as AlertConfigurationCreateDataContract and EmailAlertGroupAssociationDataContract. Both still need a look. A test should drive each new proxy method against a fake channel. It should check that BeforeRequest and AfterRequest receive the right "Community.Events.*" name and the same request instance, that the service's response is returned unchanged, and that when the service throws, OnError is called, the same exception propagates, and AfterRequest still runs.